The controller action that lists all clients and their hearings passes data to its view under the opaque keys `ciewc` and `ciewc1`. Its locals, and those in the hearing-adding action, are also unclear. I want descriptive names so the view and controller are easier to read and maintain.

Today `ciewc1` loads every client into a list called `cl` and every hearing into one called `hg`. It hands them to the view as `ViewBag.ciewc` and `ViewBag.ciewc1`. Those keys say nothing about what they hold, and `ciewc1` as a key is easy to confuse with the action of the same name. I'll rename the locals to `clients` and `hearings`, and the range variable `p1` to `h`. I'll also publish them under ViewBag keys of the same names. In the earlier action that adds a hearing, the `case1` result is called `cs1`, which echoes the entity type name. I'll shorten it to `cs`.

The queries stay the same, and so does what gets saved. This is a naming change only.

ViewBag is dynamic, so the compiler won't catch a stale key. The view for `ciewc1` probably still reads `ViewBag.ciewc` and `ViewBag.ciewc1`, and it needs a look and matching edits in the same change. Otherwise it gets null and either shows nothing or fails while rendering. A check should render that view and confirm that both the client and the hearing lists still appear.